The business model for inspection test results cannot say what was done about a failing test, or which clause of the technical standard a test or test item belongs to. The new CIPP report generation needs to print both of these per test. So the model has to carry that data.

Right now the result class in VistoriaPro.OIC.Negocio holds only Teste, Resultado and Observacao. Teste holds Descricao, Defeito and Item, and ItemTeste holds Codigo, Nome and Grupo. None of them can hold the disposition for a nonconforming result or the standard's item reference. The CIPP generator being built around RTQ test lists probably needs both for each row. I'm adding a string Disposicao on the result. I'm adding a string ItemNorma on both Teste and ItemTeste, because the standard reference can apply to a whole item or be narrowed to a single test.

Plain strings fit the existing Observacao and Defeito style, and they cost nothing for callers that don't set them. An unset ItemNorma or Disposicao stays null. So report code should fall back to empty text, and probably prefer the test-level ItemNorma over the item-level one when both exist. Whatever loads these objects from storage still needs a look so it fills the new fields. A test should check that the mapping carries Disposicao and ItemNorma through to the report input.